Typing the digits 1 and 2 lights no finger on the hands display, although they belong to the same fingers as the a/q/z and s/w/x keys. Also, when a Shift marker has just been painted on the previously lit finger, the next highlight wipes it. Both should work.

The key switch routes each character it has a case for to a finger ellipse via HighLight. The a/q/z group goes to lIndex, and s/w/x goes to its own finger. The digits 1 and 2 have no case, so they fall through and nothing is lit. Those keys sit in the same columns as those groups, so I add '1' to the lIndex group and '2' to the s/w/x group. There is no need for a separate branch.

HighLight always resets lastEll.Fill to originalColor before lighting the new ellipse. When the Shift marker has just been painted onto the previously lit finger, that reset erases it. So I skip the reset when lastEll.Fill is shiftBrush. This is a reference comparison, which holds because the marker uses the shiftBrush field itself. The skip means a finger carrying the marker is not cleared here. Whatever clears the Shift marker probably still needs a look, so it does not linger. Tests should check three things. Typing '1' lights lIndex. Typing '2' lights the same ellipse as 's'. A finger filled with shiftBrush keeps that fill after the next HighLight call.